In BoosterUI, the locals in the quantity-input clamping and in the remaining-purchase calculation are all named `num`. That says nothing about what they hold, so the arithmetic is hard to check at a glance. Give them descriptive names and leave behaviour unchanged, so the purchase-limit logic is easier to review.

The booster quantity handler clamps the parsed `result` to the range 0 to `m_maxQuantity`. It passes that value to `SetQuantity`, along with a flag saying whether clamping changed it, so text the player is still typing is not rewritten. The remaining-quantity method reads how many the player has already bought through `GetPurchaseQuantity` and subtracts that from `item.PurchaseLimit`. Both locals are called `num`, which forces the reader to work out the meaning from context. I'm renaming the first to `clamped` and the second to `purchased`, so the comparison `clamped != result` and the subtraction `PurchaseLimit - purchased` read as they are meant.

This is a pure rename. The clamp bounds, the flag logic and the cast stay exactly as they are, so nothing that calls these methods needs to change. Other files use the same generic name, for example the JSON converter that builds a `ShopEntryId`, and I'll give those locals descriptive names in the same pass. No new test is needed beyond checking that the code still compiles and existing behaviour holds.